The item and shop tests open their panels by loading them straight through GameUIControl, and they close the backpack by calling its Close method. They also set up the ability screen by hand before opening it. So the tests skip the route a player takes: the main menu buttons, the party slot and its details, and the return button. A broken button, a bad open handler or a panel that only fills itself when opened from a button would still pass. The tests should reach and leave each screen only through the clicks a player makes.

Today the test class has a helper, Open(GameUIType, frames), that asks GameUIControl.Instance.LoadUIToPoolNP to load a view, waits a few frames with StandIn.Frames, and asserts the object came back. The backpack, the elves party panel, the auto HP/PP panel, the activity mall and the ability panel all come in this way. The ability tests also call UIAbilityMenu.SetCurrent(pkm) and UpdatePanel themselves. Two tests close the backpack with Panel_Backpack.Instance.Close(). None of this goes through a button, so the wiring from the main menu to these panels is never tested.

I'll drop Open and add a small Menu(button) helper. The main menu's buttons may be hidden until it is expanded, so Menu first checks StandIn.FindActive(button). If that returns null it clicks "BtnShow", and then it clicks the named button through TestWorld.Click. That covers both a fresh game, where the menu is probably collapsed, and a later call in the same test after a panel has closed. I'd rather have this one check than make each test track whether the menu is open. After the click, each test takes its panel from that panel's singleton: Panel_Backpack.Instance, UISingleton<UIDaldedorMenu>, UISingleton<UiDaldedorAutoHPPP>, Panel_ActMall.Instance. It no longer uses the object the loader hands back. The Click helper already waits frames, so I assume the panel exists by then. I still need to check that TestWorld.Click also waits long enough.

The auto HP/PP panel has no main menu button of its own. The player reaches it from the party screen through "btnReset", so that test opens the elves menu first and then clicks there. The ability screen is deeper still. A second helper, OpenAbility, clicks BtnElves, clicks "root/slot0" in the party menu, then clicks "abilityBtn" on the details panel, and returns the UIAbilityMenu object. This makes the hand calls to SetCurrent and UpdatePanel unneeded, because the details panel should set the current creature itself. That holds only because both ability tests use the first creature. If a test ever needs another slot, it would have to take an index.

The elves tests still call UISingleton<UIDaldedorMenu>.Instance.OpenMenu() after the click. I'll leave those calls alone for now. They were there before, and taking them out is a separate question: does the button click alone fill the slots? That needs its own look. The labName check on slot1 runs after OpenMenu, so it will not show whether it does.

To close the backpack, the tests now click "btnReturn" inside the panel instead of calling Close. In one of them, the check that follows, Assert.Null(Panel_Backpack.Instance) after a few frames, is unchanged. It now also confirms that the return button really tears the panel down. Because this closes through a button too, a later Menu("BtnBag") or Menu("BtnElves") in the same test goes through the FindActive check again. It will reopen the menu if closing the backpack collapsed it.

The tests themselves show whether this works. Button names like "BtnBag", "BtnActMall" and "btnReset" have to match the real scene objects, or the clicks will fail at once. Every assertion after the open stays the same: item counts, prices, the ability at 31, the stock in the mall rows. So any failure would point to the navigation, not to a change in what is being checked.